The screenshot card's documentation promises something the code can't deliver. TakeScreenshot says `quality` sets the JPEG quality and that PNG ignores it. But the engine can only encode PNG, so a ".jpg" request never gets a real JPEG, and `quality` has no effect. Callers reading the comment are misled. I want the documented behaviour to match what actually happens: every card is written as PNG, and the JPEG quality is not used. Existing callers should keep working without edits.

Today TakeScreenshot passes `format` and `quality` into TakeScreenshotCoroutine, which hands them on to CaptureCard(format, quality). The summary comment promises that `quality` (0..1) is the JPEG quality and that PNG ignores it. The engine encodes PNG only, so there is no JPEG path for these values to drive. Threading them through the coroutine and into CaptureCard suggests a choice that isn't real. The comment is the worst part, because it tells callers their quality setting matters. I still need to confirm in CaptureCard's body how it currently produces its bytes and whether it reads either argument at all.

One option is to drop `format` and `quality` from the public TakeScreenshot signature too. But callers elsewhere in the project pass them, and removing them would force edits at every call site for no behavioural gain. So I keep TakeScreenshot's parameters and rewrite its summary. The new comment says both formats are written as PNG, that image readers go by content rather than the ".jpg" name, and that `quality` is not used. Behind that public method, I narrow TakeScreenshotCoroutine to drop `format` and `quality`, keeping `delay`, `path` and the callback, and make CaptureCard parameterless, so the private code no longer pretends to branch on format. The delay handling and the card clean-up after capture stay as they are. The callback still always arrives on a later frame.

The edge case that matters is a caller asking for JPEG and writing to a ".jpg" path. The file will hold PNG bytes under that name, so any code that checks the extension or magic bytes should get a look. A test should request both formats with different quality values and pin down two things: the bytes written start with the PNG signature, and they are identical regardless of `quality`.